Several low-level helpers misbehave. Converting an odd-length hex string such as "123" does not yield the bytes { 0x12, 0x03 }. Setting MSA on an MS22 frame does not reliably read back the same value. The pier module codes should follow the system centre code directly. These values feed frames and stored settings, so all three need fixing.

The existing conversion test only covers the even, space-separated form "12 AB". An odd trailing digit is probably dropped or mis-split today. The wanted rule is that a lone final nibble becomes its own byte, so "123" gives 0x12 then 0x03. I still need to check how Str2HexByte chunks its input before I change the parsing. For MS22, the MSA property probably packs into a shared byte or bit field, and the getter and setter disagree on offset or mask. I will fix the pair so setting 5 reads back 5, and make sure neighbouring fields in that byte are left alone.

For the enum, _App_Pier_Home carries an explicit "= 10". Dropping it lets it follow _App_System_Center, and the members after it shift with it. Stored or transmitted codes that depend on those numbers need a look. The tests should pin three things: the odd-length conversion, the MSA round trip, and _App_Pier_Home equalling _App_System_Center + 1.